The four-argument WriteElement overrides across the presentationml element classes give their boolean parameter inconsistent names. Depending on the class it is called flag, numPfx or returnWhenAboveNestingThreshold. Some of these names say nothing, and some suggest a meaning the value probably does not have. Anyone reading or calling these overrides cannot tell what the boolean controls. Every override should use one consistent, accurate name for what the value is passed on to, so the element writers read uniformly and callers are not misled.

Each element class has two WriteElement overrides. The four-argument one simply forwards its boolean into WriteElementCore, together with the element name, the presentationml main namespace URI and the context. The override does not interpret the boolean itself. Its name is the only hint readers get, and those names disagree. In this file it is returnWhenAboveNestingThreshold, which sounds like control flow about nesting depth. Elsewhere it is numPfx or the empty flag. Since the value only passes through to WriteElementCore, the parameter should be named for what that core method does with it. That looks like deciding whether namespace declarations are emitted on the element, so I'll call it declareNamespaces. Before settling on the name, I still need to check WriteElementCore's own parameter to confirm it.

I'm renaming the parameter and nothing else. I'm not changing the signature or adding a new overload, because these are overrides of a base-class method. The types and order must stay as they are, and C# callers that pass the argument positionally are unaffected. Callers that use the old name as a named argument would break, so I should search for returnWhenAboveNestingThreshold:, flag: and numPfx: before finishing. The rename also has to reach every override, not just the three in this file. That includes the classes written in different styles, such as SlideTiming, SlideReference, RelationReference, TextDirection and NonVisualShapeProperties, so the project ends up with a single name.

Behaviour should stay identical. The namespace string, the element name and the context are forwarded exactly as before. A regression test that writes a few of these elements with the boolean both true and false, and compares the output XML against current output, would confirm nothing moved. A compile of the whole solution catches any missed named-argument call site.